In the more-apps button's Start method, the loaded last-view timestamp sits in a local with the generic name `dateTime`. That makes the badge interval check harder to read. It should have a name that says what it holds, with the badge behaving exactly as it does now.

Start takes the current time and loads the last view date from SettingDataManager through LoadLastViewDateMoreApps. It then shows _newBadge when the whole days in now minus that date are at least INTERVAL_MOREAPPS_LASTVIEW. The trouble is only the local's name. `dateTime` repeats its type and says nothing about meaning, so the reader has to trace the loader call to know which date is being subtracted. Other classes are getting the same cleanup: `num` becomes playCount, `a` becomes rate, and the numbered `gameObject` locals become union and button. Naming it lastViewDate fits that pattern and lines the subtraction up with the comment above it.

I'm renaming the local only. I'm keeping the threshold comparison, the Days truncation, and the onClick handler as they are, so the badge logic stays untouched. No test should see any difference. The behaviour to keep is that the badge is shown exactly when the whole-day gap is at least INTERVAL_MOREAPPS_LASTVIEW.